The town visit screen still refers to sound effects through the old `Length` names, such as Cursor, Dink, UseItem, Sell, PassedTest, LearnSpell, LoopEnd and DoorBuzz. It also still imports the old TorvoTro engine namespaces. The engine namespace is now VisionRiders, and sounds are named by what they mean, so this screen no longer fits the rest of the game. Menus, towns and battles should all use one shared set of sound names by role: move, select, invalid, cancel, receive, heal and the encounter sounds. That way the same action sounds the same everywhere, and the screen builds against the current engine.

This screen handles the clinic, tavern, shops, university, ferry, airship and leaving. It plays its effects through `Length` values, and the names describe particular moments rather than roles. Moving the cursor plays `Length.Cursor`. Refusals, such as too little money, a full bag or a ferry that is no longer needed, play `Length.Dink`. Buying and trading in loot play `Length.UseItem`, selling plays `Length.Sell`, and confirming a university raise plays `Length.PassedTest`. Reviving at the clinic plays `Length.LearnSpell`. On arrival the screen stops `Length.LoopEnd` and `Length.DoorBuzz`. The file also imports `TorvoTro.OFE` and `TorvoTro.OFE.Graphics`.

The cause of the mismatch is that the audio code now exposes named effect numbers directly on `Sound`. Those are MenuMove, MenuSelect, MenuInvalid, Cancel, Encounter, UrgentEncounter, Receive and Heal, and they are used by the menus and the name entry. The engine namespace has moved to VisionRiders. This file is one of the callers still on the old vocabulary, so I need to move it over.

I map by role rather than by the old names. Cursor becomes MenuMove and Dink becomes MenuInvalid. Cancel keeps its name as `Sound.Cancel`. The clinic revive becomes Heal. Buying, trading in loot, selling and confirming a raise all become Receive: in every one of them the party gets something, and one sound for that is the point. The two sounds stopped on arrival are the encounter stingers, so they become Encounter and UrgentEncounter. I considered adding constants that mirror each old `Length` name, so the calls would barely change. I rejected that because it keeps two vocabularies alive and lets the town play effects that the menus never use. The bare `Sound.Play()` calls on the ferry and airship "Yes" stay as they are, since the no-argument overload plays the select sound.

Some behaviour must not shift with the sounds. In `buySelected`, too little money still only plays the invalid sound and returns with the popup open. A full bag, meaning 50 or more non-special items, plays the invalid sound, disposes the menu and shows the full-bag line. On the sell list, the left and right page jumps keep their wrap rules. A shop-only location still leaves the whole location when its shop is left. I will check that `Sound.Stop` takes the same kind of value as `Sound.Play` now that the constants are plain ints. I will also confirm that no `Length` reference is left elsewhere in this file.

Outside this file, every other caller of `Length` or `Sounds` needs the same treatment. Anything still importing `TorvoTro.OFE` or the bare `Emulation` namespace has to follow the move to `VisionRiders.OFE` and `CalveVan.Emulation`. Once nothing references `Length`, it can probably go. Whether the effect files loaded at those indices actually match the role names is worth listening to in the sound test.

A test should pin the effect number each action plays. Cursor moves on the shop list should play 0, and refusals such as too little money, a full bag, an unaffordable ferry or owning the WaterShoes should play 2. Every Leave, Cancel and No should play 3, and buy, sell, loot trade-in and a university raise should play 24. The clinic revive should play 39. Entering a location should stop 5 and 6. The test should also confirm that a failed purchase leaves the money, the inventory and the open popup unchanged.